The S3 writer works, but its code is hard to read and check. Marker types are bare numbers such as 130, 131, 128, 5 and 6. The text-encoding flags have odd suffixed names. There are misspellings like "commend" and a throwaway variable called `x`. Some objects are created and then overwritten at once, and the writer version string is converted needlessly. The code should say what it means. Every byte written and every accepted WriteFlags bit mask must stay the same, so existing callers and S3 files are unaffected. This keeps later work on the writer less error-prone.

The writer reads "WriteFlags" into an int named `x`, casts it to the nested `S3WriteFlags` enum, and defaults to UTF-8 when neither encoding bit is set. Its two encoding members are named `UnicodeIsUTF8x` and `UnicodeIsUTF16_X`. The suffixes are unclear, and they make every `s3_marker.Write` and `s3_node.Write` call look as if it tests something unusual. The marker-writing paths pass raw bytes to `CreateS3MarkerFromISOPoint`. Those are 130 for the start of a closed boundary, 131 for the start of an open one, 128 for following polygon points, and 5 and 6 for the A and B ends of a two-point line. The reader and the ISO converter compare against the same literals, so the meaning is spread across files as magic numbers.

My plan is to rename the flag members to `UnicodeIsUTF8` and `UnicodeIsUTF16`. I keep their values at 0x0002 and 0x0004. The enum has no access modifier, so it is private to the class, and the rename cannot reach outside code. Callers still pass a plain integer, and the same integer gives the same flags. I rename `x` to `writeFlags` and fix the `commendAllocations` parameter in `WriteMarker`.

For marker types I use named values: `StartClosedPolygonS3`, `StartOpenPolygonS3`, `ModelPolygonPoint`, `StartPointS3`, `EndPointS3`. Each is cast to byte at the call site. I prefer this to local constants in this file because the reader and the converter compare the same numbers. Adding private constants here would create a third copy of them. The one thing I must confirm is that each enum member has exactly the number it replaces. If not, the files change silently.

Two small clean-ups sit nearby. First, `m_isoBusXML = new IsoBusXml()` is overwritten on the very next statement by `XMLBasics.fromXMLFile`, so the allocation is wasted. There is one edge case. If parsing throws, the field no longer holds a fresh empty object; it keeps whatever it held before, possibly null. The comment says a parse failure goes to the catch and the finally still returns the file protocol. I still need to check that neither block dereferences `m_isoBusXML`. Second, `assemblyInfo.Version.ToString()` is probably a string converted to a string. If `Version` can be null, the current code throws before the `string.IsNullOrEmpty` check, and the "AS3.61" fallback never runs. Dropping the call lets that fallback work, but I should confirm the property type first.

The same kind of tidying is needed in the companion files. The reader's checks on 165, 209 and the marker numbers should use the shared names. The converter should look up the contour A point by its node-type name instead of 150. The `m_CodedCommends` list and the `p` parameter need renaming. The redundant `new OTP()` and the second `CreateOrGetCodedComment` call, whose result is already held in `commentRef`, should go. That log message should name the method.

Tests should pin the bytes. For a task with a closed boundary, an open obstacle, a two-point line and an AB contour, the written stream must be identical before and after. Marker type bytes should be 130, 131, 128, 5 and 6 where they were before. WriteFlags of 0 must still produce UTF-8 label encoding. A value of 4 must still select UTF-16. Bit 0x0008 must still suppress enlarging the first AB contour. A round trip through the reader should rebuild the same boundaries and lines. If practical, one test should check the version fallback when no assembly version is available.